The idle fishing activity panel looks up its localized strings through members of the generated LocalText class. These are the end-of-event countdown tip, the server level label and the server reward title. We want to stop depending on that generated key class, as the other UI panels are doing. The panel must keep showing the same text by passing the localization keys directly.

Right now the panel passes LocalText.Text_Actv_End_Show_Time_Tip to UIHelper.StartTiming as the tip key. It also formats mGARBEZOTextIdleLevel and mGARBEZOTextServiceRewardTitle with LocalizationMgr.Format using LocalText.Text_Idle_Actv_Sever_Level and LocalText.Text_Idle_Actv_Sever_Reward_Title. The calendar panel is moving the same way. It currently uses nameof(StringConst.Text_UTC_Time), and that becomes the literal "Text_UTC_Time". So the direction is plain string keys rather than generated constant holders. I use literals that match the member names exactly, "Text_Actv_End_Show_Time_Tip", "Text_Idle_Actv_Sever_Level" and "Text_Idle_Actv_Sever_Reward_Title". Those names are probably what the localization tables key on.

That is only an inference. I still need to check that each LocalText member's value really equals its own name. If any member maps to a different string, a straight literal would silently break the lookup. Typos also stop being caught at compile time, so I'll grep the localization data for each key. The format arguments stay the same, serverLevel and mShowLevel. The StartTiming call keeps its remaining arguments unchanged, including the ShowEndTimeOver callback. Other uses of LocalText elsewhere need the same treatment before that class can go. A test or manual check should open the activity and confirm three things: the countdown tip, the server level text and the reward title all render translated, with the numbers substituted, rather than showing raw keys.